If the player quits while a repaired part is still being put back on, the save records that part as already attached. After a restart the attach never runs again, so the service it should end is probably left open. The part should be saved as off, so it can be put back and finish the service.

When a `Unit` is saved, it writes `mAttached` as the "A" value. `mAttached` can already be true while the attach is still under way, with `mDetachingAttaching` set. A quit at that moment saves the part as attached, and on load nothing runs the attach that should end the service. I prefer saving "A" as `mAttached && !mDetachingAttaching` to forcing the service closed at save time. It keeps the save a plain snapshot, and the player simply puts the part back again, which ends the service through the normal path. The same condition probably also saves a part that is mid-detach as off. That seems harmless, since it is on its way off anyway, but it is worth a look.

The repair test already leaves the alternator at 53%, accepts the 1-coin automatic repair and checks the cash in `Main.dat`. I extend the run with one more tap at 53 174, which probably starts putting the part back on, so the run ends mid-attach. The existing `AssertRepaired(save, "C6", 100, 1)` then has to hold against that save. I add a comment saying the quit happens during the attach and that the part is saved off so it can be put back.